The touch-handling code in CInput casts `Touch.position` to `Vector2` in several places, both when reading the first touch position and in the two-finger pinch distance calculation. The field is already a `Vector2`, so these casts are redundant noise. They should go so the input code reads cleanly, with the same behaviour.

Right now the single-touch position path assigns `(Vector2)(Input.touches[0]).position` to `pos`. The pinch-zoom path computes `initTouchDistance` and `newDist` with `Vector2.Distance` on the positions of `Input.touches[0]` and `Input.touches[1]`, casting each one to `Vector2` first. In Unity, `Touch.position` is already typed `Vector2`, so each cast converts a value to its own type and does nothing. That makes these identity casts, not conversions like the `Vector3`-to-`Vector2` one that `Input.mousePosition` goes through on the Windows/Mac branch. So I'm removing them and leaving the extra parentheses around the touch access out too.

The result has to be bit-for-bit identical. The `touchCount <= 0` guard still returns (-1, -1). The pinch logic, with its `start` flag and `scrollAmount = (newDist / initTouchDistance - 1) * scale`, is unchanged. The mouse branch should stay as it is, because there the implicit conversion really drops z. No other files are changing alongside this, so there is nothing else to check for the same distinction. Since behaviour doesn't change, a compile plus a quick touch and pinch check on a device is enough.